The VMware data collector's credential reader still decrypts the stored usernames and passwords through the old Dts-named encryption helper. The rest of the project, including the license client and key saving in the service, now uses the Ralmedex-named helpers. The reader should decrypt the vCenter and ESX host logins that VMCmd writes into the parameter file with the same helper, so the collector builds and can log in with the credentials that were stored.

Right now the reader has two paths: one for the vCenter credential and one for each ESX host credential. Both find the "username" and "password" nodes and pass their inner text to DtsEncryptionUtil.Decrypt, using DtsRunParameters.KeyContainer. The results go into SetUserId and SetPassword on the credential object. If a node is missing, the reader throws an exception naming the missing piece, and for ESX it also names the host. The service side now uses RalmedexLicense and RalmedexKeyUtil, and the license client namespace is now Net_Ralmedex. So the decryption calls here are the ones still on the old name, and that name probably no longer resolves. I will switch all four calls to RalmedexEncryptionUtil.Decrypt with the same arguments. Adding a Dts-named wrapper that forwards to the new class would also compile, but it would leave two names for one helper, and every other caller has already moved. The key container argument, the node names and the exception messages all stay as they are.

No edge cases change. A missing username or password node still throws the same message, and the key container passed in is the same one the service saves its public key under. A test should do a full round trip. It stores a vCenter login and an ESX login through VMCmd into the service folder's parameter file, then reads them back through the credential manager. It should assert the vCenter host name ("https://vc1/sdk") and check that the user and password decrypt to the plain values VMCmd was given.